In the border stub class, every AttachBackingFieldTo… method (top, bottom, left, right and diagonal borders and their colors, plus DiagonalUp and DiagonalDown) uses two local names that read poorly. One is `backingField_V`, whose suffix means nothing obvious. The other is `prop`, which suggests a property when it actually holds the shared value. The comment in the bottom-border-color method already calls that object "this one holder". I'd like the names in all these methods to match what the values are and what that comment says, so the file is easier to read. Behaviour must stay exactly as it is.

Each of these methods works the same way. It takes the stub's InstanceBehavior through the IStub cast and declares a local for the property's type: XLColor, XLBorderStyleValues or System.Boolean. It then checks three things together: the setter delegate is null, the getter delegate is null, and stubBehavior.TryGetValue fills that local through its out parameter. When all three hold, it builds a StubValueHolder around the value, assigns the holder's getter to the …Get delegate and its setter to the …Set… delegate, and returns. The comment in AttachBackingFieldToBottomBorderColor spells out the intent. If a test set only one side, nothing is attached. Otherwise getter and setter share one holder, so a value written through the property comes back on the next read.

The trouble is only naming. `backingField_V` has a trailing `_V` whose purpose is unclear, and nothing else in these methods uses that convention. `prop` points a reader toward the property itself, but the object is a value container that hands out a pair of delegates. The comment already says "holder", so the code and its own commentary disagree. I'm renaming the out local to `backingField` and the container to `holder`, consistently in every method that has this pattern.

The repetition does suggest a larger cleanup: a shared generic helper that takes the getter and setter slots and does the check-and-attach once. I'm not doing that here. Each method writes to its own pair of delegate fields with distinct names such as BottomBorderSetXLBorderStyleValues or DiagonalUpSetBoolean. A helper would need ref parameters or extra lambdas for those fields, which is a real structural change that deserves its own review. A rename keeps the risk at zero. Every method stays individually readable, and the pattern remains uniform in case someone wants to factor it later.

The edge cases are about name resolution, not logic. Before I settle on `holder` and `backingField`, I still need to check that the class has no field or property with either name that these bodies reach without `this.`. A new local would shadow such a member, or clash with it if it is used earlier in the same scope. Every delegate access in these methods is already qualified with `this.`, so existing member references should be unaffected. Where a method declares `backingField` in the bool case, the generic argument to TryGetValue stays `bool`, matching System.Boolean, so the out argument still binds.

Nothing outside these methods should need to change, because the names are locals and never part of any signature. The file probably has more AttachBackingFieldTo… methods, for other properties, outside the ones I'm touching. I should look through the whole file for any remaining `backingField_V` or `prop` uses and apply the same names, or I'd be trading one inconsistency for another.

Since behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. With a behavior that supplies a value, calling an attach method and then setting the property should make the next get return the written value. If only the getter or only the setter delegate was set beforehand, the other delegate should stay null afterwards. If TryGetValue reports no value, both delegates should stay null. One representative per value type — XLColor, XLBorderStyleValues and bool — is enough to show the renamed bodies still compile and behave the same.